On a host whose culture uses a decimal comma, such as German, the Paros745 PF query and related numeric replies come out wrong. The backend always sends numbers like "700.5" with a decimal point, but they are read and printed using the local culture. Results should be the same whatever the host's culture.

Today the Nng channel-info parsing calls double.Parse on the Lrv and Urv fields without a culture. The Paros745 command that finds the largest range value calls double.TryParse the same way. That command then returns result.ToString(), and the DL=1 formatting path also parses and formats with the current culture. The backend writes a decimal point regardless of culture. Under de-DE, "700.5" is probably read as 7005 or rejected, and any output would carry a comma. I'm not switching the process culture globally, because that would hide the problem rather than fix where it happens. Instead I pass CultureInfo.InvariantCulture, with NumberStyles.Float on the TryParse calls, at each double parse and format site.

For the test, I reuse the existing PF case with a single range whose upper value is "700.5". I set CurrentCulture to de-DE and expect "*0001700.5". Restoring the original culture in a finally block keeps other tests unaffected.